The general settings panel of the status window has a cryptic class name, and so does the event-args type it raises when the local HD connection changes. Both are hard to understand and search for. They should get descriptive names, with the form that hosts the panel updated to match, and behaviour left unchanged.

The hosting form `hdstatbm` declares its `ctrlGeneral` field as `hdstatab` and constructs it in its designer setup. Its `OnProxyChanged` handler takes the nested `hdstatab.bo` args and copies `b.hdstatb` into `hdstatan`. `bo` wraps the `hdstatm` endpoint that the panel builds for "localhost" on the saved port after it writes the port config. Neither name says what it is. The panel is renamed to `ControlGeneral`, since it is the general-settings user control. `bo` becomes `HdConnectionChangedEventArgs`, since it announces a new HD connection endpoint.

This is a pure rename, so the form only needs its field type, its constructor call and its handler signature changed. I am deliberately leaving the event `hdstata` and the property `hdstatb` as they are, to keep this change small. Inside the panel, the `ComponentResourceManager` uses `typeof(...)` of the class. The class rename changes the resource lookup name, so the panel's .resx probably has to be renamed as well, or its icons will fail to load at runtime. Any other references to `hdstatab` in the project still need a search. A test should confirm that changing the port still raises the event with a localhost endpoint, and that the form picks up that endpoint.